The currency amounts shown in the shop (500, 1200 and 2000) are hardcoded in the settings screen. The ad reward and the faces skin category are also literals in other scripts. Tuning these values should happen in one shared place, so the displayed amounts stay in line with the game's configuration.

Right now SettingsManager fills CurrencyAmount[0..2] with "+" joined to the literals 500, 1200 and 2000. The prices next to them come from Purchaser metadata. The amounts a player sees therefore depend on numbers typed directly into the UI code. If the value actually granted per tier is defined somewhere else, the two can silently drift apart. I want the label to read from Game.Config.CurrencyTier1, CurrencyTier2 and CurrencyTier3. The same reasoning applies to SkinMenu's AddCurrency(50) for watching an ad, which moves to Game.Config.CurrencyAdReward. It also covers Target's "faces" string passed to GetSelectedSkinImage, which becomes Game.Config.FacesCategory.

Whatever code grants currency after a purchase probably holds its own 500/1200/2000. That still needs a look, so it reads the same config values and the label always matches the grant. The config must keep today's numbers so nothing visibly changes. A test should check that each tier label equals "+" plus the configured value, and that the ad reward adds exactly CurrencyAdReward.